In the horse-in-line site class, a few local variables have misleading or meaningless names. The value used as the other horse's x coordinate is stored in variables called `y` and `z`, and the rotation interpolation factor is called `fff`. Anyone reading or changing this positioning logic is likely to misread it. Rename them so the code says what they hold, with no change in behaviour.

In the branch that places `other` beside this horse, the code checks whether `Mathf.Abs(transform.position.x) - 112.9f` exceeds 5. It then computes an x offset of ±1.6800001f from this horse's x, with the sign set by whether `transform.position.x` is positive. Each branch stores that value in a local and passes it as the first argument to `new Vector3`, so it is the x component. Naming it `y` in one branch and `z` in the other suggests it feeds a different axis, which is wrong. Later, `fff` holds `(1-factor) * 0.6f` and is used as the interpolation parameter in `Quaternion.Lerp` toward `Quaternion.Euler(Vector3.zero)`.

I'm renaming the x value to `otherX` in both branches. Each lives in its own block, so reusing the same name doesn't conflict. `fff` becomes `fAngleFactor`, which matches the `f` prefix already used by locals like `fStep`. Expressions, constants and branch conditions stay exactly as they are. These are method-local names, so nothing else in the project refers to them. Since behaviour is unchanged, any existing checks on horse placement and rotation should pass as before. A test could pin down that `other` still ends up 1.68 from this horse's x in both branches.